Test J18 for the optimisation settings only checks that SaveSettings and LoadSettings agree when called directly on two OptionsDialog objects built by hand. The app is never started, and the "Speichern…" and "Laden…" buttons and their file dialogs are never used. A broken button handler or file-dialog hookup would pass unnoticed. The test should follow a user's path instead. Open the dialog from its ribbon button, tick both internal-optimisation boxes and save to a file. Then open the dialog again, clear the boxes, load that file, and expect the boxes ticked again.

Right now Optimierung_DateiHinUndZurueck builds a source OptionsDialog, ticks CheckBox_InterneOptimieren and CheckBox_InterneAggressivOptimieren, and calls SaveSettings with a temp path. It then builds a second dialog, clears both boxes, and calls LoadSettings. It checks both boxes and the enabled state of the aggressive one. None of that goes through Starten, the Button_Optimierungseinstellungen ribbon button, or CommandButton_SaveSettings and CommandButton_LoadSettings. The code that asks the user for a path is untouched, and that is exactly where the two buttons differ from the plain methods.

I'll drive it the way the other UI tests do. I call Starten, then use Klicken on the ribbon button so the real dialog opens and gets closed afterwards. Inside, I press the save or load button while a helper answers the file dialog with my temp path. ExportTests used to do that answering itself by reading private Mono FileDialog fields. I'd rather share one helper than copy that reflection into this file. Save and load are the same steps apart from which button is pressed and whether the boxes start ticked. So I loop over one Boolean that sets the boxes and picks the button. The save pass returns early once the file exists. The load pass starts with the boxes cleared, so only the loaded file can tick them again.

Each pass opens a fresh dialog through Klicken, so nothing from the save pass leaks into the load pass. MitDialog now fails when no window opens, so a button that never shows its file dialog gives a clear failure instead of a silent pass. The test should check that the file exists after both passes. After loading, it should check that both boxes are ticked and that the aggressive box is enabled, since that state depends on the other box.